Saving the runtime analyzer settings dialog rebuilds the capture mask from only the system events, memory and performance checkboxes, which wipes any other capture bits already stored, such as exceptions or native performance. Saving should keep those other bits exactly as they were stored.

Right now the save path computes captureMask as systemEvents | (memory << 1) | (performance << 2) and writes it straight into settings["CaptureMask"]. The dialog only owns the low three bits. Any higher bit that some other part of the tool set, which the new comment names as exceptions and native performance, gets dropped the moment the user clicks save. That is the cause: the mask is rebuilt from scratch, not merged.

My plan is to read the stored value through GetConfigParamValue("CaptureMask"), keep only the bits above bit 2 with previousMask & ~7, and OR them into the fresh mask. The low bits still come only from the checkboxes. I use int.TryParse because the stored value may be missing or not a number, and then the fresh mask is saved unchanged. I still need to check that GetConfigParamValue returns the saved value and not a value already changed in this session. A test should start from a stored mask with high bits set, uncheck all three boxes, save, and check that the high bits stay and bits 0 to 2 are clear. A second test should cover a stored value that does not parse.